When a 4-byte field in a received CAN frame has its first byte at 0x80 or above, the decoded value comes out wrong. It becomes an enormous number near the top of the 64-bit range instead of the expected unsigned 32-bit value. This corrupts any scaled reading built from such a field. The same 4-byte decoding is used in the ControlCAN reader and the history-data view, so it should be correct everywhere. The 4-byte case should give values from 0 to 4294967295, as a plain unsigned big-endian number.

In the ZLGCAN reader, both decode paths build a 4-byte value by shifting `Datas[byteindex]` left by 24 and OR-ing in the next three bytes. The result is then cast to `ulong`. In C#, a byte shifted like this is promoted to `int`. Once the top byte is 0x80 or more, the shifted value sets the sign bit, and the whole expression is a negative `int`. Casting that to `ulong` sign-extends it. For example, 0x80 00 00 00 becomes 0xFFFFFFFF80000000 rather than 2147483648. The 2-byte branch cannot reach the sign bit, and the 8-byte branch already casts every byte but the last to `ulong`. So only the length 4 branch is affected.

I plan to cast just the leading byte to `uint` before the shift. Only that term can reach bit 31. The other three terms stay as non-negative `int`s, so the combined expression stays non-negative and the final cast to `ulong` gives the true unsigned value. I could instead cast all four bytes to `ulong`, to match the 8-byte line. That would be more uniform, but the single cast is enough and keeps each line close to its neighbours.

The same pattern appears in two places in this file. The ControlCAN reader and the history-data view (SlaveNo, SumVolt, Curr and the following variables) need the identical change, or they will disagree on the same frames. A test should check these cases:
- 0x80 00 00 00 decodes to 2147483648.
- 0xFF FF FF FF decodes to 4294967295.
- A value whose top byte is below 0x80 decodes exactly as it does today.